Gathering a table's columns from the shared schema lookup sometimes returns too few columns, or drops some, when several tables are queried together. This happens when the rows come back in no fixed order, or when a table name's case differs from what is stored. Each table should get its full, correct column list every time.

The loop that collects columns for TableName walks the schema DataTable. It matches each row against column index 1 without regard to case. Once it has added a column, it breaks as soon as the next row's table name differs. That check compares TableName with plain `!=`, so case counts. If the caller's casing differs from the stored name, the loop stops after the very first column. The early break also assumes that all rows for one table sit next to each other. The query built from the list of tables, TABLE_name = '...' joined by the earlier conditions, has no ORDER BY, so the database may interleave rows from different tables.

I want to keep the early break, since it saves scanning the rest of the table. To make it sound, I'll compare both sides with ToLower() to match the first test, and append " ORDER BY TABLE_NAME" after the last condition so each table's rows are grouped. One thing I still need to check is whether the database's collation orders names without regard to case. A test should cover mixed-case table names and several tables queried at once, and assert that every column of each table comes back.